When a point is related to a path, it is reported as lying on the path's boundary if it matches either end point. That is wrong for closed paths, whose start and end coincide and which have no boundary. A point at the closing vertex of a ring-like path should be classified as lying on the line itself, so that spatial relation results follow the usual topology rules.

RelateToLineString currently returns TopologyLocation.Boundary whenever the coordinate is EquivalentTo either coordinates[0] or coordinates[coordinates.LastIndex], and only after that runs the general on-line test. The comment says the ends of a path are its boundary. That holds for an open path, but when the first and last coordinates are equivalent the path is closed and has no boundary. Today the closing vertex is still reported as Boundary, and predicates built on this result probably misbehave for closed lines.

The fix I want is to guard the end-point check with a closure test: return Boundary only when the first and last coordinates are not equivalent. For a closed path, the end-point comparison is then skipped and the point falls through to the on-line test, where it should come out as on the line. I'm keeping the same EquivalentTo comparison for the closure test so that it uses the same equivalence as the end-point check. A test should pin down three cases: an open path's end points still return Boundary; a closed path's shared start/end vertex does not return Boundary and is reported as on the line; and ordinary interior points give the same result as before.